When I create a new button and pick 签到 as its command in the button settings, with "sign in before voting" on, the locked "number to sign" field does not show the right count. It only comes out right when the dialog is opened for a button that is already a sign-in button. A new sign-in button can then start a sign-in with the wrong number of units expected. The field should always show all units minus those barred from signing in, however the button became a sign-in button.

Today the sign-in count is worked out only in the dialog's constructor, inside the branch taken when db.code1 is already "签到". That branch zeroes Common.SignInNumber, Common.NoVotingNumber and Common.SignInAndProhibitVoting. It walks Common.ListUnitPermissions, counting units whose Unit_DisableSignIn is "1", and checks flagged units against Common.SignBefore. Then, if Common.is_SignBeforeForm, it sets Common.mNumToSign to the unit count minus SignInNumber and writes it into textBox_Num. The branch further down, which runs when the sign-in command is selected in the combo box, locks label_SetNum and textBox_Num and writes Common.mNumToSign into the box. Its comment even admits the value comes from the constructor's count.

That is the cause. For a button that is not yet a sign-in button, the constructor never counts. The combo-box branch then shows whatever Common.mNumToSign last held. That might be zero, or a figure left from another button or from a different ListUnitPermissions. Even for an existing sign-in button the figure can go stale if the permissions change between the constructor and the selection. The value is a global, so a wrong number carries through into the sign-in that the button later starts.

I'll move the whole count into a private helper that resets the counters, loops as now, and always sets Common.mNumToSign. Both places call it. The constructor calls it for a 签到 button and writes the result into textBox_Num. The sign-in branch calls it right before writing the box, inside its is_SignBeforeForm guard. I could instead copy the count into the second branch, or compute once and cache it, but copying duplicates a loop that already has odd twin tests. Caching keeps the staleness I am trying to remove. Recounting is cheap, since it runs over the unit list once with a short inner scan. I keep the loop's behaviour exactly, including SignInNumber and NoVotingNumber always ending equal, so anything else reading those globals sees the same values.

One behaviour shifts. The constructor now computes mNumToSign and fills textBox_Num for a sign-in button whether or not is_SignBeforeForm is set. Before, that only happened under the flag. When the flag is off, the box shows the computed count on open, where it used to show something else. I need to check that this matches what the non-locked path expects. Edge cases worth a thought are an empty ListUnitPermissions, where the count is simply zero, and an empty SignBefore, which only affects SignInAndProhibitVoting.

The test should stop creating the button with code1 preset to "签到". It should build a plain DrawButton and open its settings through itemSet_Click. In the ButtonSet form it should pick the sign-in entry of comboBox_Command and confirm with BtnOK_Default. Then it should press the button and expect ProtocolAssembly.EnterSign with "008". That checks the count reached through the combo-box path, not just the constructor path.